The `DataManager` member that holds vehicle data is misspelled `dataVehcile`. Every caller that looks up a vehicle or its score has to repeat the typo. This makes the code harder to read and search. The member should be spelled `dataVehicle`, and every call site should use that spelling.

In `ServerManager`, the code that builds the server payload for the player's car reads `DataManager.Instance.dataVehcile` twice. It calls `getOneVehicle(carID_String)` to fetch the `DataVehicleOne`, and later calls `GetVehicleScoreByLevelUpdate(carID_String)` for the score. Nothing is wrong with the behaviour. The problem is only the misspelled accessor name. I am renaming it to `dataVehicle` on `DataManager`. I am not adding an alias, because an alias would keep both spellings alive and leave the typo in use.

A rename like this has to be done across the whole project in one pass, or it won't compile. That covers the car info, dealer and upgrade UI classes, `DataCarInfo`, and `DataCarInfoOne`. While I'm there I am also fixing `DataEngineDamageFixTimeUpdata` to `DataEngineDamageFixTimeUpdate`. Any reflection, serialized field or string-based lookup that uses the old names still needs a check. The calls and their arguments stay the same. A test only needs to confirm that the project compiles and that the score sent for the current car does not change.